After the first save of a tag type whose condition handlers carry script assemblies, closing the editor still asks to save, even though nothing was changed. A freshly saved condition script handler should report itself clean so that Close does not prompt.

In GetObjectData the handler clears m_scriptAssembly.IsDirty first and only then compiles the assembly if it is not already compiled. That compile can set the flag again. On the assembly's first compile it adds its fixed references, and that marks the assembly changed. So the serialized assembly goes out dirty, and the editor later believes there are unsaved script changes. Reordering is the simplest fix: compile first, then clear IsDirty, then call AddValue. That way the stored copy carries both the compile result and a clean flag. When the assembly is already compiled, nothing changes in practice.

The tag script handler's GetObjectData in the ScriptHandlers namespace has the same ordering, so it needs the same fix. A test should open a tag type editor with a handler and an alarm condition, run Save all, then close. It should check that no save prompt is asked.